Loading a document's dirty flags crashes with an invalid cast when the SP_DirtyCount or SP_IsTemplateDirty attribute comes back as a database null. A document with no recorded dirty state should load normally and be treated as not dirty, rather than failing the whole retrieval.

After RetrieveDocumentDirtyFlags returns a non-null result for document.SPID, the code reads the Value of the SP_DirtyCount and SP_IsTemplateDirty attributes and casts each directly to int. Those columns are probably nullable in the database. When one is empty the value is DBNull.Value, the int cast throws, and processing of the document stops before it reaches its Childs. The existing null check only guards against the flags object itself being missing. It does not guard against individual attribute values being null.

I'll compare each Value with DBNull.Value and use 0 in that case. Zero is a natural "not dirty" default for DirtyCount and GraphicTemplateDirtyCount. I'll keep the conversion inline in each assignment, which is the smallest change. A shared helper would be tidier, but it would also need to handle a plain null, and I'm not sure that case can occur. A test should pin down that documents with DBNull in either attribute, or both, come out with 0 and no exception, and that real integer values still pass through unchanged.